Several of the thin wrapper methods in the Ethernet bus-access class, namely FlushReceiveQueue, FlushTransmitQueue, ActivateInterface, DeactivateInterface, InitInterface and UnregisterInterface, store the native call's result in a local variable and then return it on a separate line. That second line is indented with tabs while the surrounding code uses spaces, so the methods look ragged and read as more involved than they are. I'd like these wrappers tidied so each one simply returns the converted result, with consistent indentation. Behaviour and public signatures must stay exactly as they are.

Each of these public static methods takes an interfaceHandle, calls the matching native entry point (DSETH_FlushReceiveQueue_, DSETH_FlushTransmitQueue_, DSETH_ActivateInterface_, DSETH_DeactivateInterface_, DSETH_InitInterface_, DSETH_UnregisterInterface_) and casts the result to ErrorCode. The cast goes into a local retVal, which is returned on the next line. That return line is tab-indented, unlike the space-indented line above it. The local does nothing: it is never inspected, logged or changed. It only adds a line and mixes the indentation inside each method.

I'm going to turn each body into one return statement that casts the native result to ErrorCode directly. The evaluation order, the cast and the returned value stay exactly the same, so callers see no difference. I'll leave the closing braces as they are. Some of them are tab-indented and some space-indented, and normalising them would widen the edit past the bodies I mean to touch. I also won't change the XML doc comments, the oddly indented signature of ActivateInterface, or _GetErrorText. _GetErrorText is unsafe and uses a ref string parameter, so it really does need more than a one-line return, and it isn't the same pattern.

I considered a larger refactor, such as expression-bodied members or a shared helper that wraps any native call with a cast. Expression-bodied members depend on the C# language version the project targets, which I'd have to check first. A generic helper would hide which native function each method calls, for almost no gain. A plain return keeps each wrapper obvious and works with any compiler version.

There are no edge cases to think about, because the value flows straight through. Native codes that don't match a named ErrorCode member were already cast through unchanged, and they still will be. The signatures and the extern declarations stay as they are, so nothing else in the project should need to change. If there are tests for these wrappers, they should still pass without edits. A useful check is that each method returns the ErrorCode matching whatever integer its native call reports, including success and at least one failure value. That pins down that the mapping survives the cleanup.